Once in the game, the map shows no one but the main character. The npcs, other players and monsters that the server reports on the map never appear. The task tracker stays empty. Following a task's link to an npc walks the player there, but the talk never starts. A new player therefore cannot reach the first npc ("新手指导员") or move through its dialog. What is wanted: everyone on the map is drawn when the map is entered and whenever someone comes into sight, tasks fill the tracker, and arriving near the npc a link points to opens that npc's dialog.

At present GameMsgReceive forwards a few InterClientEvent notifications to the UI, namely NPC_TALK, ICON and PLAYERTALK, through ToUI. It handles game jobs in its update switch, where MAP_ENTER calls EnterMap. EnterMap loads the map with DisplayMap.entermap, starts the UI, and stops there. No code turns the ghosts in Global.mInterClient.mMap.mGhosts into DisplayObjectPlayer objects. Nothing listens for tasks. Nothing reacts when the player finishes walking. So the map is empty, the tracker is blank, and a task link only walks the player.

The client side now carries the data it needs. There is an InterPayload.Ghost with id, name, type, position, direction, level, hp and gear. There is an InterPayload.Task whose mShortDesp holds the tracker text. There are MAP_MEET and TASK events in InterClientEvent. I subscribe to TASK, MAP_MEET and PLAYER_GOTO_END in the same place as the other events, and unsubscribe in OnDestroy so a destroyed instance is not called. A task is pure UI, so it goes through ToUI as ICON_TASK. Whatever inserts it into the tracker, probably InsertTask, needs to handle that code and drop a task whose short text is empty. I still need to check that part.

Meeting a ghost and ending a walk both touch Unity objects. The events probably fire on the network thread, so I don't act on them directly. I add a ToGame helper that queues a Msgparam into mToGame under its lock, the same way the game jobs already run in Update. The switch then gets MAP_MEET and PLAYER_GOTO_END cases. PLAYER_GOTO_END carries a bool meaning "walked there to attack", and only a non-attack walk should try to talk.

MeetGhost looks up the ghost under the mGhosts lock, by id.ToString() because that is how the dictionary is keyed. It gives up if the map layer or the main target is not ready, or if the id is the main character's own. It reuses an existing object from mLayerMid.find_object so a repeated meet updates rather than duplicates. Otherwise it instantiates Res_Ghost, falling back to the Resources prefab when the field is not set in the scene. It then sets the level, hp, name, colour, cloth, weapon, position and direction. There is an ordering problem: the npcs arrive with the map, possibly before DisplayMap exists, and those meets would be dropped. So EnterMap also copies the current ghost ids under the lock and meets each one after entermap. I copy them first so MeetGhost, which takes the lock itself, runs outside the lock.

TalkToFoundNpc runs when a walk ends. It needs the name the link was looking for, DisplayMap.mLastFindTargetName. It finds a ghost of type 500 with that name. It talks only if both axes are within NPC_TALK_RANGE cells of the target's logic position, because a walk can stop short. Then it fills TalkToNpc, LastFindNpcName, LastFindNpcID and mTalkNpc, which the existing talk handling uses. It plays the npc's sound when the object exists, clears the target name so a later unrelated walk does not talk again, and sends NpcTalk with "100".

A test should cover the whole path. Enter the game and wait for "去找新手指导员" to show in the tracker's first label. Send StartToGetTask on it. Expect the DialogPanel to open with "新手指导员" as the name and "欢迎来到土城" in the text. Clicking event:talk_about should then bring the next talk containing "比奇城". This pins down tasks reaching the tracker, the npc being on the map, the walk ending in a talk, and links answering the npc.